The plain (non-WithHttpInfo) methods on the generated API classes accept an `operationIndex` argument, but they drop it. The value a caller passes to `GetCompanyPortalConfigurationsByParentIdProjectSetups`, `PutCompanyPortalConfigurationsByParentIdProjectSetupsById` and their siblings never reaches the underlying call, which always runs with its own default. A caller who picks an operation index through the simple method therefore gets different behaviour than through the WithHttpInfo method. The index should be honoured the same way on both paths, in every API class that has these wrappers, with no change to signatures.

Each convenience method in this class is a thin wrapper. The list, by-id, count, patch and put wrappers for portal configuration project setups each call the matching WithHttpInfo method and return `localVarResponse.Data`. Every wrapper declares `int operationIndex = 0` in its own signature. The forwarding call passes everything except that argument. The ids, `clientId`, the filter and paging arguments, and the body go through, but `operationIndex` stops at the wrapper. The WithHttpInfo overload then falls back to its own default, probably 0, whatever the caller asked for.

The cause is only the missing argument in the forwarding call. It is not about how the index is used further down. The WithHttpInfo methods already take the parameter, and the wrappers already expose it. The value is simply lost between the two. The same omission appears in the project security role settings, company notes and time accrual details classes. It affects the delete wrappers there as well, which discard the response and just call `Delete...WithHttpInfo(id, parentId, clientId)`. So this fix has to be applied across every generated API class that follows this pattern. It cannot be limited to this one file.

I will pass `operationIndex` as the trailing argument in each wrapper's call. I considered two other routes. One is to drop the parameter from the wrappers, because it currently has no effect. That would break source compatibility for anyone already passing it, and it would leave the simple and detailed forms asymmetric. The other is to fix only the methods where someone is likely to use a non-zero index. That leaves the same trap in the rest of the wrappers. Forwarding keeps every signature as it is and makes the parameter mean what its name suggests.

Callers who never pass the argument get 0, the wrapper's default. They should see no difference, as long as the WithHttpInfo default is also 0, which is probably true but worth confirming for each overload. Callers who pass a non-zero value are the only ones whose behaviour changes. What the index selects downstream is probably something like the request options' operation index. I need to check that part before I describe the effect to users. The async wrappers probably have the same shape. I still need to look at whether they forward `operationIndex`, and at the `cancellationToken` ordering next to it, so the sync and async paths match. Arguments that the WithHttpInfo call validates, such as a null `patchOperation` or a null put body, are unaffected, because those checks stay inside that call.

Beyond these files, I need to search the whole API surface for every WithHttpInfo call made from a wrapper that declares `operationIndex`. I want to catch each one rather than rely on the classes I happen to open. Because this code follows a regular template, any template or generator configuration used to regenerate these classes also needs the same correction. Otherwise the next regeneration brings the omission back.

A test should show that the index passed to a wrapper is the index the underlying call sees. One way is to subclass the API, or to intercept the client the API uses. Then call, for example, the count and put wrappers with a distinct non-zero `operationIndex` and assert that the observed value matches it. A second case should call the wrappers without the argument and assert that 0 arrives, so the default path is pinned down too. At least one void delete wrapper belongs in that test, because it has no return value that could reveal a mistake.